The host's typed command set (show, click, type, call, wait, quit) cannot drag anything. Some screens only respond when the pointer is pressed on one element, moved and released somewhere else. Examples are items dropped onto slots and handles pulled across a panel. Those screens cannot be driven or checked headlessly today. I want a "drag PATH TARGET" command. It should press on PATH, move the pointer to TARGET and release there, with real frames in between. It should print what it did, or say that nothing at PATH accepts a press.

Commands dispatches on the first word and runs each command between frames, returning a printed line. The existing commands cover clicking and typing but nothing that holds the pointer across frames. I'll add a "drag" case that takes words[1] as the source path and the rest as the target path. I'll also update the summary's command list. The new command puts Input.mousePosition at the source's centre and builds a PointerEventData at that position. It sends pointerDown up the hierarchy with ExecuteEvents.ExecuteHierarchy, runs a frame, moves the mouse and the data's position to the target's centre, and runs another frame. Then it sends pointerUp to whichever object took the press. Scripts that poll Input.mousePosition each frame see the move, and the UI handlers see the down/up pair.

Handlers wired through the prefab's event trigger may not be reachable through ExecuteEvents. So when nothing handles the press, or the pointerUp, I fall back to a small helper. It walks from the object up through its parents and invokes the first public parameterless OnPointerDown or OnPointerUp found on a MonoBehaviour. It returns the object where that method was found, so the release goes to the same owner as the press. A centre helper uses the RectTransform's rect centre in world space, or transform.position for non-UI objects. I'm not sending beginDrag, drag or drop events. The screens I care about probably read the pointer position on release, but that is worth a look. I also use Execute, not ExecuteHierarchy, for the release, because the pressed object is already the handler. If nothing takes the press, nothing is released and the message says "nothing there takes a press" instead of failing.

A test should check several things. A drag between two known paths should move the dragged item or change state as a real drag would. The printed text should read "dragged PATH to TARGET". A drag on an object with no press handler should print the fallback message. It should also cover what happens when the target path doesn't resolve, which depends on how Find reports a miss and probably needs a check.